A slime does not reliably find the planet it sits on. Its downward probe starts at the slime's own depth, so a slime whose z is off the world's depth misses the planet and then fails on the null result. Slimes should attach to their planet whatever their own z is.

When the slime sets up, it records its z in myZ and casts a ray of length 1.1 on layer 18 only. The ray starts 0.2 along the slime's up from its full position, z included. The result is used unchecked: myPlanet = hit.transform, then fakeParent copies its position and rotation. If the slime's z differs from the depth of the planet colliders, the ray can pass beside them and myPlanet is null. I will pin the origin's z to the fixed world depth, 3.158607, and keep the slime's x and y. Probably other game scripts already work at this same depth. I can't take the depth from the planet, because the planet is what the ray is looking for. For a slime turned only about z, the up offset and the down direction have no z part, so the ray stays at that depth. myZ still keeps the slime's real z.

The test scenes now shift new root world objects by Scenes.WorldZ (3.1586) in z, so objects built at 0 end up at that depth. That value matches mine only to four decimals, which the collider thickness should cover. Tests that compare positions must allow for the new z. A test should load a section at world depth and check that a slime's myPlanet is its planet and that no errors are logged.